When an update reduces a lag to nothing, the lag activity ends up with no remaining dates of its own in that period. The logic and arrows computation then hands on and reports nothing sensible for it. For example, A1060→A1070's SS lag of 16 h dropped to 0 should leave A1070 starting with A1060 on Fri 26 Jan, as the update planned, with no progress arrow drawn for it. A nought lag should sit where its logic puts it, so that the delay analysis comes out right.

Today the function reads the forward pass's remaining early starts and finishes and returns those same arrays as the remaining dates, alongside the logical starts, logical finishes and candidate starts it computes. A lag activity whose lag became nought in this update carries Int32.MinValue as its remaining start in the forward pass. It has no dates of its own. Anything downstream that reads its remaining start or finish sees a sentinel rather than a date, so the successor is not pinned to the predecessor's date. Arrows or targets can then come out wrong.

I want such an activity to lie at its logic. Once its logicalStart and logicalFinish are known, I check for a remaining start of Int32.MinValue and no actual start, meaning actualStartR is Int32.MaxValue. In that case I set both its remaining start and finish to the shifted logical start of the later of the two logical dates, on the activity's own calendar. I use getShiftedLogicalStart with startDataDate and a null first argument. I need to confirm that the -1 argument gives the intended behaviour for a zero-duration item. Start and finish are equal because the lag has no span. Requiring no actual start keeps a lag that has already begun from being moved.

I must not write into the forward pass's arrays, because other consumers of inputsOutputs probably read them. So I copy ActRemEarlyStarts and ActRemEarlyFinishes with TIArray.copy before filling them in. A test should edit the 1508 relationship's PR_SS lag from 16 to 0 and run period 2. It should assert that no activity arrows are drawn and that the original and current target finishes both stay at At(35, 16). It should also assert that A1070's remaining early start is At(25, 8).